The loop that checks each existing invoice range against the submitted numbering uses an unclear loop counter name, `xd`. That makes an already confusing block harder to read and review, since several of its values are read and then immediately replaced. It should use a conventional index name. What it reads, compares and reports must stay exactly the same.

The loop walks the rows of `dtb`. For each row it reads "factura", "inicio", "desde" and "SUCURSAL" by index. It then overwrites `sucursaluno` and `valordesde` with the submitted `dia_numero_actual` and `dia_hasta_numero`, and compares `numerofactura` against `numeroactual` and those values. The counter is called `xd`, which says nothing. It sits among assignments that already need explanatory comments, so anyone tracing which row a value comes from has to work harder than they should. I am only renaming it to the usual `i` and updating every `dtb.Rows[...]` access that uses it.

I am deliberately not touching the redundant reads of "inicio" and "desde", nor the comparison logic. The comments describe that overwriting as the current behaviour. Changing it would alter which invoices land in which message, and that belongs in a separate change. I still need to check that no other variable named `i` is in scope in the enclosing method, otherwise the rename would not compile. A test only needs to confirm the messages are unchanged for the documented example: current 500 and upper 450, with invoices 600, 480 and 400.